Under Mono, printing the report after opening print preview no longer sends anything to the printer, because the preview leaves its own controller on the document. That fix also needs a test: open the preview, let it close, then print, and check that exactly one PDF reaches the queue. Today the test helper cannot drive that test, because it closes a print preview as soon as it appears, before the preview has rendered its pages.

The runner's dialog loop accepts the disclaimer, fills in User Information, answers file and print dialogs, and closes anything else while recording its caption in Captions. A PrintPreviewDialog falls into that last branch, so it gets closed the moment it shows up. If it closes before rendering, the preview never drives the document, and the new test would pass even without the controller fix. I want the loop to skip a preview until it has pages, using Continue For so a later pass closes it. Only then is its caption recorded.

PrintPreviewControl offers no obvious public page count, so I probe it. I save StartPage, set it to Integer.MaxValue, and check whether it was clamped below that value, since the control only clamps once it has pages. Then I restore the saved value. I restore it so the probe leaves the visible page unchanged. One edge case: a document that renders zero pages would never be closed. The report always has pages, but that is worth remembering. I also need to update the summary comment to mention previews. The new test should check that Captions holds only the preview's title, and that the following Print writes one PDF.